Every tap in the test scenes needs a second call to step one frame, or the click is never read. Scenes.Tap and Scenes.TapCentred only queue a click. Because of this, each test file wraps them in its own local Tap that adds the step, and the demo program repeats the step by hand after every tap. Forgetting the step leaves a test asserting on a click the game has not seen yet. I want a tap to mean a complete click that the game has already handled, the same way everywhere, with no change to how the existing tests behave.

Right now Scenes.Tap turns a world point into the screen point that the battle's select() maps back onto it, and calls Host.Click. Scenes.TapCentred does the same for the scenes centred on the origin, and it takes optional width and height. Neither one advances time. The click only takes effect once Host.Step runs a frame that reads the input. So every caller adds a step. BattleTests has a private Tap(Vector3) that calls Scenes.Tap and then Host.Step. The level select and scenes tests have Tap(GameObject) wrappers that call TapCentred and then Host.Step. The program's buy sequence calls Host.Step after each of its two taps. One scenes test taps the creature through TapCentred with 1066 by 600 and steps by hand right after.

The real problem is that a click and the frame that consumes it are two separate calls. Nothing ever wants the click without that frame. I found no caller in these places that taps and then inspects state before the click is processed. The wrappers exist only to patch over that split, and they are copied from file to file.

I'll put Host.Step inside Scenes.Tap and Scenes.TapCentred, after Host.Click, and update their doc comments to say they include the frame that reads the click. I considered a shared wrapper somewhere in the tests, or keeping the per-file wrappers. Both keep the bare, incomplete helpers public, and the next caller can still misuse them. Folding the step into the helpers leaves one definition of what a tap is.

Then the callers have to change so none of them steps twice. In BattleTests I drop the private Tap and call Scenes.Tap directly. The sites that used to be Tap followed by an explicit Host.Step keep that extra step: in Buy, after the upgrade button, after the sell button, after each speed button and after the sound button. Those already ran two frames, and some assertions probably depend on the second frame, for example a destroyed tool reading as null only a frame later, or the time scale being applied. The level select and scenes wrappers keep their signatures but lose their own Host.Step. The hand-written step after the 1066 by 600 creature tap goes, and so do the two steps in the program. I still need to search the project for any other Scenes.Tap or TapCentred caller that relied on no frame passing. Such a caller would now gain one frame and could shift timing in a round.

The edge cases are about timing. The frame count for every converted call must come out exactly as before. A tap that used to be followed by two steps must still get two. RunUntil and Host.Run durations are not touched. The comment about 1/31 s frames suggests that an extra frame at the wrong moment could matter for sheep movement, for example in the tap on a sheep to select it, the aim position, or the magic box payout checks. Keeping counts identical avoids that.

The existing tests are the check. The battle, scenes and level select tests should pass unchanged in their assertions. That includes the buy and upgrade panel positions, the coin counts (GY at 10 and 50), the deny sound, the speed scales 0, 0.6, 1.2 and 2.4, the levels asked for the restart and exit buttons, and the creature's cry playing once with its collider disabled. If any of these move, a frame was gained or lost somewhere in the conversion.